The battle code no longer builds. The battle master data is now a component class with nested types instead of a namespace. The record of a special attack in use has also changed shape: it keeps its slot index, its parameters and the time left, not a parameter field plus elapsed time. The spawn-time special-attack code in SwipeBattle must follow suit so the project compiles and units spawned mid-effect still get the correct remaining duration.

When a team unit spawns while special attacks are running, SwipeBattle walks the active attacks and skips any whose IsEnd() is true. For each remaining attack it goes through its effect parameters, skips PLAYER_NEAR_KING and ENEMY_NEAR_KING targets, and applies the rest to the new unit through ExecSpecialAttackEffect and AddSpecialAttackParticle. The duration passed is computed as attack.parameter.EffectTime minus attack.elapsedTime. Neither member exists any more. The in-use record now exposes SpecialAttack for the parameters and a Time that starts at EffectTime and counts down, clamped at zero. So the remaining duration is simply attack.Time. Because ended attacks are skipped first and IsEnd means Time <= 0, the value passed on is always positive.

The other compile error is the import. GameData is now a class, so a plain using directive is invalid. I switch to using static GameData so that nested enums and parameter types still resolve wherever this file uses them unqualified. The alternative, qualifying every use, would touch far more lines; the fully qualified GameData.* references already here keep working either way. The sibling partial has already moved from SideId and Param to SkillIndex and SpecialAttack, so I rename to match. Any remaining uses of parameter or elapsedTime elsewhere probably still need a look. A test should spawn a unit partway through an effect and check that the duration it receives equals the time left, not the full EffectTime. It should also check that NEAR_KING effects are still not applied.